In `GetSpeedupPrice`, the local variable that holds the remaining time is named as if it counted minutes. It actually holds `timeRemaining` multiplied by 60, which is seconds, and every threshold it is compared against (60, 3600, 86400) is in seconds. The misleading name makes the pricing tiers hard to read and easy to break. The name should match the unit so maintainers can reason about the tiers correctly.

`GetSpeedupPrice` takes `timeRemaining`, which is in minutes judging by the example comment (30 gives 1800). It multiplies that by 60 into a local called `timeInMinutes`. The value is therefore seconds. The tier bounds are 60, 3600 and 86400, and the trailing comments say "1 min", "1-60 mins", "1-24 hours" and "1 day". Those only make sense if the variable is in seconds. The formulas also subtract 60, 3600 or 86400 before scaling, which is again seconds arithmetic. The only thing wrong is the name, and it invites someone to "fix" a threshold or the multiplication by trusting the label.

I'm renaming the local to `timeInSeconds` throughout. I'm not changing the input unit, the multiplication, the constants or the casts. Changing any of those would move prices, and this change should not. Because it is a pure local rename, no callers need updating, and the return value is identical for every input, including 0 and negative values (negative still leaves `stCost` at 0). A test should check that the function's output is unchanged. Good cases are inputs of 0, 1, 30 (expected 10 per the comment), 60, 1440 and something above a day, covering each tier boundary.